The config writer decides which settings to leave out by comparing each number against a hard-coded value (8, 0, -1, 0.0, 256 and so on). Those values repeat the reset defaults, which live elsewhere as named defaults. If someone changes a default in one place and not the other, a reset game starts writing default settings to its config, or a real choice gets silently dropped. The numeric skip tests for the D3D9, D3D11 and DXGI sections, and the per-game settings' starting values, should always follow the defaults, so that a default only ever needs to change in one place.

prepare_d3d11_string starts with an empty text and appends a line for each setting whose value differs from its default. The flags are tested against true or false literals, so the true-by-default ones are only written when switched off. The numbers are tested against bare literals. maxFeatureLevel is compared with 8 and, when it differs, writes the combo box item text at that index. maxTessFactor and samplerLodBias are compared with 0 and 0.0M, samplerAnisotropy and maxDynamicImageBufferSize with -1, and maxImplicitDiscardSize with 256. The doc comment above default_fps even warns that these literals must be kept in step with the constants by hand.

That warning is the problem. A reset takes its values from the default_* constants, but the skip tests carry their own copies. The settings class is no better. maxTessFactor already starts from default_d3d11_maxTessFactor, while maxFeatureLevel starts from a literal 8, floatEmulation from 3, and the hide*Gpu and several dxvk ints from 0. If any of these copies drifts, a freshly reset game either writes lines it should not, or it treats a real value as unset and drops it.

I'll have every numeric skip test compare directly against its default_d3d11_*, default_d3d9_* or default_dxgi_* constant, and have the field initializers use the same constants. Then one edit moves both the reset value and the point at which a value is skipped. Keeping the literals and tightening the comment would leave the same trap in place. I'll leave the flag tests as they are. Their true/false literal is part of how each condition reads, and the shape of the test already says what the default is. I'll rewrite the doc comment so it says plainly that numbers follow the constants and flags do not.

There are a few edge cases.
- Types: maxTessFactor and samplerLodBias are decimal, so their constants must be decimal too, or at least compare without surprise. Being decimal, 0.0 and 0 still compare equal.
- maxFeatureLevel is an index into d3d11_maxFeatureLevel_comboBox.Items, so its constant has to stay inside that combo's item range, or the initial selection breaks. The same goes for floatEmulation and the combo-backed hide*Gpu and dxvk ints.
- The comments next to the tests still mention 0, -1 and 256. They stay accurate only while the constants hold those values.
- Before anything else, I need to check that each constant really equals the literal it replaces. Otherwise this is a behaviour change and not a cleanup.

The same change goes into the d3d9 writer (maxFrameLatency, maxFrameRate, customDeviceId, customVendorId, numBackBuffers, presentInterval, samplerAnisotropy and the rest) and into the dxgi skip tests. The settings class initializers need it as well. Some of the constants these refer to may not exist yet, default_d3d11_maxFeatureLevel among them, and the declarations beside default_fps still need a look to confirm which ones have to be added. The d3d9 comment that says only the condition needs to change also has to be reworded.

For tests, a game fresh from a reset should produce an empty string from prepare_d3d11_string, and the same should hold for the d3d9 and dxgi writers. That proves each skip test matches its reset value. For the non-default side, maxFeatureLevel at index 5 should write "d3d11.maxFeatureLevel = 11_0". A samplerLodBias of -0.5 should be written with a point even under a culture that uses a comma. Changing one numeric constant in a test build should move the skip point with it, and no literal should need touching.